The write-sequence generators misbehave when the caller passes in a list that already holds storages. Each generator appends a new exchange storage and then means to fill it with the erase, write and verify blocks. The blocks instead land in whichever storage sits at a fixed low index, which is usually an entry the caller already queued, and the new storage stays empty. A caller that builds up several sequences in one list therefore ends up with mixed or misplaced flashing steps. Each generator should fill only the storage it just added, whatever the list held on entry.

Each generator here (GenerateVazSequence, GenerateUazMSequence, GenerateUazMeSequence, and the four-block one after them) appends a CoExchangeStorageClass and then fetches a storage by fixed index: storages[0], or storages[0] through storages[3] in the four-block generator. The existing comments already admit that this only works when the list arrives empty. With a list that has earlier entries, the WriteBlock calls go into the caller's storages. In the four-block case, each of the four regions would land in a different pre-existing or mismatched slot.

The fix is to take the element just appended, which is storages[storages.Count - 1], right after each Add. I'd rather not hold on to the object passed to Add. Reading the last element keeps each call site shaped the way it is now and matches how the other generators will be written. The storages are typed through the IExchangeStorage interface, so indexing the last slot is the least intrusive option. Clearing the list on entry is not acceptable: callers may legitimately queue work ahead, and the method takes the list by ref precisely to append to it. In the four-block generator, the index has to be re-evaluated after every Add, so each region goes to its own newly added storage. Computing the index once would collapse all four regions into one storage.

The same fixed-index pattern exists in the other writers, the ExchangeStorageSupport one using sequence[0] and the EcuProtocol one using mainSequence[0]. Those need the same treatment, along with their comments, which currently describe the index-0 assumption. While in the EcuProtocol writer, I'll also look at its boot-area scan. It loops while i < 32767, which leaves out index 32767. Changing the bound to 32768 makes the scan cover the full 0x8000 bytes.

A test should start with a list holding one pre-queued empty storage and run a generator. It should then assert that the list grows by one, that the pre-existing storage's count stays 0, and that the full expected command run appears in the new storage. For the four-block generator, the same setup should show each region in its own consecutive storage after the pre-existing entries. Existing tests that assumed a single-element result should switch to this pattern where useful.